The test accessor wrappers for several Perforce.P4 flag and option enums, such as DiffWhiteSpaceOptions and the various command-flag enums, cast values to object before casting them again to int or to the enum type. They do the same when they pass a value to SetField. These extra casts add noise and make readers wonder whether they do something. The accessors should read plainly, with a single direct cast from the boxed result and a plain value passed to SetField. The behaviour tests depend on must stay exactly the same.

Each wrapper has a Value property that reads the underlying "value__" field through m_privateObject.GetField. The getter casts the result to object and then to int. The setter passes (object)value to m_privateObject.SetField. The static accessors read each named member through m_privateType.GetStaticField and cast the result to object and then to the public enum type, for example DiffWhiteSpaceOptions or SubmitFilesCmdFlags. The comment beside the getter says GetField already hands back a boxed value. If that is right, the inner cast to object turns an object into an object and changes nothing. Likewise, passing an int where SetField takes an object boxes it implicitly, so the explicit (object) on the setter argument is just clutter.

The risk lies in the declared return type of GetField and GetStaticField. If either one returned something other than object, removing the intermediate cast could turn an unboxing into a user-defined or numeric conversion, or stop the code from compiling. The existing comments say the values come back boxed, so I expect object, but I still need to confirm the signatures before I trust that. With object as the static type, (int)x is the same unboxing as (int)(object)x. It still throws if the stored field is not exactly an int, and the comments about that requirement stay accurate. The same holds for casting to the enum type: the runtime check is unchanged.

I considered leaving the comments about unboxing "through object" as they are or rewording them. After the edit the unboxing still happens from object, because that is what GetField returns, so the comments remain true and I leave them alone. I also considered a helper that unboxes generically. That would restructure accessors that are otherwise uniform, which is more than a cleanup calls for. A single direct cast keeps every wrapper in the same shape. The setter comment about storing any combination of bits, including values with no named member, still holds, because SetField receives the same boxed int either way.

The same pattern appears in the wrappers for UnlockFilesCmdFlags, GetResolvedFilesCmdFlags, UnshelveFilesCmdFlags, RevertFilesCmdFlags and SubmitFilesCmdFlags, and probably in further enum accessors. I want to apply the edit across all of them so the style stays consistent, then search for any remaining "(object)m_private" occurrences. The DiffWhiteSpaceOptions accessor reads a static field named "none" in lowercase, while the others use "None". I keep that string exactly as it is, since this work is about casts, not field names.

Tests should show that nothing observable moves. Reading each static accessor should return a value equal to the corresponding public enum member. Setting Value to an int that combines several flags, including bits with no named member, and reading it back should return the same int. Setting a value and then reading the wrapped instance should show the change in place. If the existing tests that use these accessors compile and pass unchanged, that is the main evidence the edit is purely cosmetic.